When a tutorial tooltip that is showing a caller-supplied image object is reused to show different content, the old image object stays in the layout next to the new text or image. Each new piece of content should replace whatever the tooltip showed before.

The overload of ShowContent that takes a GameObject takes ownership of imageObj. It reparents the object under layoutGroup and puts it first in the layout. Its summary says the object is destroyed when the tooltip closes, so the only cleanup happens on close. All three ShowContent overloads turn imgContent on or off and set textContent, but none of them removes an image object left by an earlier call. If a tutorial step calls ShowContent again while the tooltip is still open, the previous object stays on screen, and a second GameObject call stacks another one on top of it. The close path probably already has, or needs, a helper that destroys the temporary object. Each overload should call that same helper at the start, before it touches imgContent, rather than duplicating the destroy logic in three places.

The helper has to cope with there being no stored object. It also has to clear its reference so that a later close does not destroy the object twice. I'll update the summary to say the object is also destroyed when other content is shown. I still need to check that the GameObject overload stores the new object after clearing the old one and does not clear it afterwards. A test should show a GameObject image and then call each other overload. After every call, the first object should be gone and exactly one image should remain in the layout.